The polyline mark code is hard to read. The closing-distance check in the poly controller uses the names `xx` and `yy` with redundant casts. `DrawPolyline` uses the names `gp1`, `m` and `p1` for the converted points, the index and the loop variable. Please give these clear, descriptive names so the geometry and the GDI conversion read at a glance. Rendering and the decision to close a mark must not change at all.

Today the closing check turns the points into an array. It takes the differences between the last and first points, one for X and one for Y, and stores them as `xx` and `yy`. Each difference is wrapped in an explicit `(double)` cast. It then compares the Euclidean distance with `artForms.PolyMarkPointRadiusThreshold`. `xx` reads like a squared term, which it is not, so I'll call these `dx` and `dy`. The cast sits on the already computed difference, so dropping it and relying on the implicit widening to `double` gives the same value. In `DrawPolyline` the temporary `gp1`, the counter `m` and the loop variable `p1` hide their purpose. `gdiPoints`, `i` and `point` say what they hold: the GDI `Point` copies of the `ImGearPoint` input.

This is only a rename. I'm not restructuring the loop into a LINQ projection or changing how the pen is created and disposed. Those would widen the change beyond naming and make behavior harder to compare. The closing segment still runs from the last converted point back to the first, and the `<=` comparison against the threshold stays as it is. Every use of the old names sits inside these two methods, so nothing outside them needs updating.

Since nothing observable should change, a test should pin down the closing decision on either side of the threshold. The example in the comment fits: first (0,0), last (30,40) gives a distance of 50, which closes at a threshold of 50 and does not close at 49.